Two background-download failures behave badly today. If the target file for a skin background download is still in use, for example because it is the current background, deleting it throws before the download starts. The error escapes the worker instead of being handled like a failed download. Separately, when a thumbnail download fails, that item is retried on every run and never shows on its tile. Failures should be absorbed quietly: the locked file should simply stay and be applied, and a failed thumbnail should be marked done, not retried forever.

In BgMain_DoWork the worker sleeps briefly, then deletes any existing _downFile, then downloads inside a try with an empty catch. The delete sits outside the try. If the file is locked, probably because it is the picture now used as the background, File.Delete throws and the error leaves the worker, not the swallowed path. I will move the existence check and the delete inside the try. Then a failed delete is treated like a failed download: progress 100 is still reported, and BgMain_ProgressChanged's File.Exists check finds the old file and applies it. I will update the doc comment to say so.

In the thumbnail worker, ID and file are assigned only after NetHelper.Download returns, and pi.thumb is cleared only on success. When a download throws, the catch does nothing. ReportProgress(100) still runs, but ID and file hold the previous item's values, so BgThumb_ProgressChanged probably refreshes the wrong tile. The item also stays pending and is tried again on every run. I will set ID and file before the download so a failure lands on its own tile. I will also clear pi.thumb in the catch, so a broken thumbnail URL is not fetched over and over. The cost is that a transient failure is not retried until the item is somehow reset. I accept that over endless retries.

Tests should pin three things. A locked background file still ends with progress 100 and the old file applied. A throwing thumbnail download reports its own ID and file. After a failure pi.thumb is empty.